Enemy brains and bots do not really run their behaviour trees. A brain's tick never reaches the actions in its design. It falls straight to the agent's fallback, which logs "Wrong Name!" with the tree's name, so bots and brawlers do nothing useful. The existing test even pins that fallback log as the expected behaviour.

Trees should be built from the game's designs under Resources/Behave. Each design should tick at the frequency it declares. Each action should go to its handler. Only an action no handler knows should go to the agent's own Tick, and the tree should then carry on.

Today the brawler test builds a CBasicBrawlerBrain with m_behaviourName set to "BrawlerTree" and no sensors. It runs the engine loop for 60 steps and counts log lines starting with "Wrong Name!". It expects 8 or 9 of them, the first being "Wrong Name! BrawlerTree", and no more once running is false. So the test asserts that every tick hands the whole tree name to the agent's fallback. That is exactly the symptom: the design is never parsed, and no action handler is ever reached.

Once trees are built from the JSON designs, that test is wrong by construction. Counting ticks through the engine loop also ties it to timing and to the brain's start-up, which is not what I now want to check. I would rather exercise CBehaviour directly. I plan to write a small design into a temporary directory and point Resources.Root at it, which keeps the test independent of the shipped designs. The design declares a frequency of 2 and a sequence whose first action, "Dance", has no handler, followed by BotMoveToAttackTarget. A blackboard on a bot with a network component gets a go-to position of (5, 0, 5), and a single Update runs the tree.

The edge case that matters is the unknown action. It must be handed to the agent's Tick, which logs "Wrong Name! Dance", and it must count as success. Otherwise the sequence stops there and the real handler never runs. With nothing to attack, BotMoveToAttackTarget should clear BOT_GO_TO_POSITION to zero, and that is observable evidence that the sequence went on. GetFrequency must return the design's 2 rather than some default. I capture every non-Log message, so the test pins exactly one warning and catches any stray errors or exceptions as well. The temp directory is deleted at the end.

Other places have to move with this. The integration tests should now treat any "Wrong Name!" line, or the input brain's "Input brain ligado sem profile." message, as a fault, because a live tree that reaches no handler is a bug. Since bots now actually act, those tests need a way to stop the bot seats' brains so that only the player's blows count. CNewBaseAiBrain.Start should skip Init when setting Running has already built the behaviour, so that the tree is not built twice. I also want to check whether the camera's contact test guards on mincp rather than cp, since NaN distances can leave mincp null. And I want to check whether the interaction mode always calls ExternalExecute instead of short-circuiting once something has hit.

The test should pin three things. The unknown action is reported once with its name. The sequence continues past it into a real handler, shown by the blackboard effect. The frequency comes from the design file.